When a visitor pays at a building and first reaches positive satisfaction, the one-time event 140 shows the visitor's home name instead of the building that was paid. Separately, in the follower branch that clears the script, sets a speech bubble and changes to state 2, control still runs on into code it should not reach. Both should behave correctly.

In the visit-payment path, `PayVisitSatisfaction(pay)` computes satisfaction for the building `pay`. When event 140 hasn't fired yet and satisfaction is positive, `apdat_.ExecEvent(140, …)` receives `home_.model_.name_`. That is the visitor's home, not the place that earned the satisfaction, and it is probably also a null risk if the visitor has no home. The record calls right after already use `pay`, so I'll pass `pay.model_.name_` and update the comment to say the name comes from the paid building's model. The "\t" + satisfaction payload format stays as it is.

In the earlier branch that calls `ClearScript`, `SetFukidashi(20, 20)` and `ChangeState(2)`, I'll add `return true;` right after the state change. This stops execution from continuing past the `if/else` on a state that has just been changed. I still need to check that `true` matches what the callers expect as "handled". A test should check that event 140's text carries the paid building's name.